The default for MinimumClickDuration on ClickableContentView is a literal 150, copied by hand from DEFAULT_MINIMUM_DURATION. The two values can silently drift apart. The bindable property's default should always follow that existing constant, so there is one source of truth.

Right now MinimumClickDurationProperty is created with a hard-coded 150 as its default. The doc comment admits this by saying the 150 matches DEFAULT_MINIMUM_DURATION. That link exists only in prose. If someone retunes the constant, the property keeps 150, and views that never set MinimumClickDuration behave differently from whatever else reads the constant. I'd rather pass DEFAULT_MINIMUM_DURATION straight into BindableProperty.Create.

That also makes the "matches" sentence in the comment redundant, so I'll shorten it to describe only what the value means. I should check that DEFAULT_MINIMUM_DURATION is an int constant, or at least a static value that exists before the static field is initialized. Otherwise the default could come out as zero, or the boxed type could mismatch typeof(int). A test should build a fresh view without setting the property and check that MinimumClickDuration equals DEFAULT_MINIMUM_DURATION.